Team creation reports its success and failure through the old info-show alert, while the rest of the UI is moving to the shared warning-alert entry point on the game manager. Create-team feedback should go through that same path so every screen's popups look and behave alike.

In CreateTeamAlert, the request callbacks call GameController.manager.infoShowAlert.ShowWithText. The success callback uses the "CreateSuccessful" text and the failure callback uses "CreateFailed". The success path also hides the alert object, sets the current team on teamMan, adds the team, and flags teamContainer to refresh. Other screens, such as match sign-up, room lists, equipment and mode choice, are switching to GameController.manager.ShowWarningAlert. If this file keeps reaching into infoShowAlert directly, it stays tied to that component and will look different from its neighbours.

I'll swap only those two calls for ShowWarningAlert and pass the same I18N texts. The ordering, the team bookkeeping and the container refresh stay as they are. I should check that ShowWarningAlert takes a plain string, and probably confirm it still displays while this alert's gameObject has just been set inactive. A test should trigger both callbacks and assert that the warning alert shows the localized create-success and create-failed messages.